Several stage-info attributes give enum dropdown defaults as bare integers such as 0 or 1. The reader cannot tell which option is the default, and if the enum is reordered the default silently changes. Defaults should name the intended enum value directly.

In the Pod stage-info attributes, the EnumDropdownDisplay entries for DialType and AdjustmentType pass 0 as the default index. Nothing in those lines says which option that is, so a reader has to open the enum to find out. If anyone inserts or reorders enum members, the default moves without any compile error. I will write each default as a cast of a named member: (int)DialType.Knob and (int)AdjustmentType.Frequency. I assume these are the members that sit at index 0 today, but I need to check the enum definitions so the current behaviour stays the same. Changing the attribute to take the enum type would be the larger fix. Attribute arguments must be constants, though, and the attribute is shared across many stages, so a cast is the least invasive option.

The same cleanup goes to the other stages that use the attribute: the KeypadType, NumberType, CueType and ResponseType defaults. Each named value must map to the integer used now, for example Right for KeypadType, which used 1. A useful test would build a default-initialised stage info for each affected stage and check that the chosen enum value matches the current default.